In the archive form, three handlers copy a string into a second, redundant local before comparing it: the contractor menu button handler and the two search routines that branch on the radio group value. Each copy adds noise and makes the branching harder to follow. The comparisons should run on the original variable, with exactly the same behaviour for every caption and radio value.

In MenuKontrahentbuttonEdit_ButtonClick, the button caption goes into caption and is then copied into text. The checks for "Dodaj" and "Usuń" run against that copy. Both search routines work the same way. One reads radioGroup1.EditValue and the other reads WgNazwyradioGroup.EditValue. Each converts the value to a string in text, copies it into text2, and compares text2 against "Wszystkie", "Segregator" and "Teczka". The copies are never written again, so they are exact aliases. Comparing the original variable directly gives identical results. I keep the existing nested negated-if structure and do not turn it into a switch. This is a cleanup of variable names only, and changing the control flow would make it harder to check that it is equivalent. The comments about which captions act and which radio values are recognised still hold, so they stay.

Nothing else needs to change. The locals are scoped to their blocks, and removing text from the button handler frees that name without clashing with anything else in the method. That is worth a quick check when building. Every caption and radio value should still reach the same outcome. An unknown caption returns early. "Teczka" calls SzukajDokumentowTeczki or SzukajDokumentowTeczkiWgNazwy. Any other radio value leaves the results list empty after it is reset. A test, or a manual pass over each radio option and button, should confirm that.